When the tour runs in Venue100, the navigator walks to "Zapatos Candelaria Norte" but never announces entering the shoe zone. The spoken "Estás en la zona de zapatos" message is missing because the scene has no floor zone around the shoe store for the navigator to enter. The scene should set one up, so that the tour test can check that the message is spoken before arrival.

The scene builder runs World, then adds scene-specific extras: Floors for Venue200 and Stations685 for Venue685. After that it returns early unless the session service type is "1", and only then builds the tour UI. Venue100 gets no extras. The zone announcement probably comes from SetColorByArea when something enters its trigger, and nothing in Venue100 provides that trigger or the tile it tints. The existing builder already makes a "nav_detect_level" detector with a BoxCollider and Rigidbody, and that pairing is what lets trigger callbacks fire. I will reuse that pattern in a small ZoneOf(zone, place) helper. It finds the place object, puts a scaled trigger box with SetColorByArea on it, adds a MeshRenderer tile named zone + "1" just below it, and parents a detector under nav_navegante. The call has to happen before the early return so the zone exists whatever the service type is.

For edge cases, GameObject.Find("1003") and "nav_navegante" must exist when the call runs. It runs after World, so they probably do, but if either were missing we would get a null reference. I also need to check how SetColorByArea finds its tile, since the "1" suffix is an inference and should be confirmed. The tour test should assert that "[speech] Estás en la zona de zapatos" appears along with the destination and arrival speech.